In the store's transfer request (调货申请) edit form, a user can start a new detail line, type only a quantity, and press save without picking goods. That half-entered line should not get through. Saving should take focus from the grid and finish the row being entered, and the form's check should then refuse it with a message naming the row whose goods are missing.

The detail grid `gvDetailList` in `ApplyDeliverGoodsEditForm` works on a `ApplyDeliverGoodsDetailList`. When the user adds a row and sets only `Qty`, that row can still be the grid's pending new row when save runs. If save does not end it, the validation walks a list that either lacks the row or holds it half-committed. Either way a line without goods can slip past, or be dropped without a word. I suspect the save path, probably through `AcceptChanges`, closes the editor but does not finish the new row. It is also possible that `ValidateDetail` does not check for a missing product at all. I still need to read both before I decide which one to fix. The approach I want is to make accepting changes take focus from the grid and end the current row, so the grid pushes it into the list. Then `ValidateDetail` must reject any line with no goods, reporting the row number.

The test should drive the real form. It sets up an empty VO, binds the UI, shows the form, focuses the grid, adds a row and sets only Qty. It then calls `AcceptChanges` and `ValidateDetail`. It should assert that validation returns false and that the message contains "第1行的商品没有输入". The row numbering starts at 1, so a first-row mistake is pinned down.